The cut pipeline's results come back as seven values plus a nested group holding info, debug, seat curves, vom curves, step curves and perf. Callers have to dig into that inner group to reach them. All thirteen outputs should be reachable directly, in one flat result.

Right now `CutRun.Emit()` returns seven values: result, cutLines, axisPts, axisInfo, recordsText, removedRects and warnings. The remaining six (info, dbg, seatCurves, vomCurves, stepCurves, perf) are wrapped in a separate inner tuple. The public entry points `RunCut001` and `RunCut001Multi` mirror this shape with a named `Rest` group, so consumers write chains like `.Rest.Info`. That is awkward and easy to get wrong. C# allows more than seven elements in tuple syntax, so the inner grouping buys nothing except the extra hop.

I will flatten `Emit`'s signature and its return expression to thirteen positional elements. Order stays exactly as it is, so positional conversion into the callers' flat tuples still lines up. The related signatures change in step: `RunCut001`, `RunCut001Multi`, `Prepare` (including its early no-input return) and `Run`. Any code still reading `Rest` or `Item8.ItemN` will probably need a look. A test should check that info comes eighth and perf comes last in the flat result. It should also confirm that the no-input path yields "CUT-001: no input" and "perf_ms: n/a" in those two slots.